When a guest switches to daily stay, the folio's check-out time should show the check-out time set in the start-up settings. Today the time comes from elsewhere, so guests get the wrong default checkout time on the folio.

SetCheckOutTime builds the out-time text from today's date plus the time part of AppState.CompanyDateTime. It does this with a Substring that starts at a separator's IndexOf, and the result is fed through CDate into dtpOutTime. CompanyDateTime is a bare Object, and it is unclear what ever sets it. Meanwhile the settings loader reads the check-out option from the INI into LastSyncTime, which nothing here reads. So the configured time never reaches the picker.

The fix is to have the loader store that option in DefaultCheckOutTime and have SetCheckOutTime read it. I also update the summary comment. Adding a reader of LastSyncTime would leave a misleading name in place. With both moved over, LastSyncTime and CompanyDateTime can probably be dropped from AppState.

The DefaultCheckOutTime declaration needs a look. It is typed as Object, and its ToString output must still contain the separator. If the separator is missing, IndexOf returns -1 and Substring throws. The catch then leaves the picker unchanged, as with check-in.

A test should set DefaultCheckOutTime to a known value such as 11:30. It should then assert the out time's TimeOfDay and restore the saved value afterwards.